The copy command counts connections in the assembly whose two ends both lie inside the widened selection. It still reads the connection ends through the old from/to item properties. Connections now name their ends as parent and child, so the count has to be read through those ends and stay correct.

The copy path builds a set from the selected design item ids and widens it. Any template whose outputs touch the set pulls all of its outputs in. It then counts the assembly connections whose two ends are both in that set, and the count is zero when there is no assembly. The connection ends are read as FromItemId and ToItemId. The connection type apparently now exposes its ends as ParentId and ChildId, so that lambda probably no longer compiles, or it refers to the wrong members. The fix is to read ParentId and ChildId. The rest stays as it is: the null-assembly fallback, the both-ends rule, and passing only the original selection to CopyItemsAsync.

The membership test uses both ends in the same way, so which end is the parent does not matter for the count. Other places that read FromItemId or ToItemId need a search, because they probably have to move to the new names too. A test should pin down three things. A connection with one end outside the widened set is not counted. A connection reached only through template widening is counted. A document with no assembly gives zero.